Starting a race with a non-numeric start delay or lap limit crashes the app instead of showing the usual "Ungültiger Wert!" message. Also, when a new race is started shortly after the previous leader finished, the old race's end countdown can still fire and close the new race early.

Today the start handler sets startDelay to 0 in one branch and otherwise calls Convert.ToInt32 on tbDelay.Text. In the lap mode it only rejects an empty tbLapLimit before calling Convert.ToInt32, so input like "abc" or "5x" throws a FormatException. I replace both with int.TryParse and show the same "Ungültiger Wert!" box, then return. That covers the empty case the old check handled and every other bad string. I keep the existing message and the early return rather than adding a new validation path. A stricter range check, such as against negative delays, is a separate question.

The second problem is tEnd. It is probably the timer that closes a race some time after the leader finishes. The reset block clears limitReached, drvData.raceOver and deadtime, but it never stops tEnd. A stale tick can therefore end the fresh race. I disable tEnd alongside those flags before tStart is armed. The test finishes a race, clicks btnStart, advances, and asserts that tEnd is no longer enabled.